When a player ignores a Split card offer during a four-answer question and later gets a Ruler offer, clicking the big card plays Split as well as Ruler. Each offer should play only the card it shows. The hint should still show the Ruler range, and the ignored Split card should stay in the player's hand.

Both offer methods set the BigCard1 sprite and then call AddListener on its Button's onClick, binding either "Split" or "Ruler" through Delegate.CreateDelegate. Nothing clears the earlier binding. If a Split offer is never clicked, its listener is still attached when the Ruler offer arrives. One click then runs both handlers, so Split gets consumed by accident. The fix is to call onClick.RemoveAllListeners on BigCard1 before adding the new listener, in both offer paths. That way the button always matches the sprite that is showing. I could instead remove the listener when the card is clicked or when the peek animation closes, but that misses offers that are never clicked, and those are exactly the case that breaks. Clearing right before each bind covers any order of offers. If other offer methods in this class bind BigCard1 the same way, they probably need the same guard, so I should check them.

The test should use a host holding both Split and Ruler. It waits for the Split offer, then calls OfferRuler(10, 20) and clicks BigCard1. It should assert that only "Split" remains in Cards and that the hint text reads "10 - 20".